The names in the Linux joystick and hidraw device layer do not match what they hold. On the hidraw connection info, the field called SystemPath actually carries the device node that gets opened and read. SystemName carries the path from device enumeration. Index is really the HID interface number. The monitor's GetCustomJoysticks returns gamepad sources, not "custom joysticks". This makes the code easy to misread and hard to keep consistent with the dev node and sysfs path naming already used on DeviceInfo. The names should describe their contents, with no change in behaviour.

Today JoystickDeviceMonitor builds a HidrawDeviceInfo for each hidraw match. It fills SystemPath from the hidapi device's Path and SystemName from the path it stored on HidDeviceEntry.DevicePath while enumerating. It fills Index from the hidapi InterfaceNumber. Downstream, RawHidDevice opens and reads SystemPath. DeviceSourceBase and DeviceInfo compare connections by SystemPath, and the identity string is built from SystemPath, SystemName, the product name and Index. DeviceInfo already exposes DevNode and SysPath for the non-hidraw branch, so the same two ideas go by different names depending on the code path.

The cause is only naming, and no logic is wrong. The node being opened is called a "system path", and the enumeration path, probably the sysfs path, is called a "name". I will rename the struct fields to DevNode, SysPath and InterfaceNumber, which matches DeviceInfo and the hidapi field they come from. I will also rename HidDeviceEntry.DevicePath to SysPath so the assignment reads straight across. Adding comments to the old names would leave the mismatch with DeviceInfo in place, so renaming is the better choice. I will also rename GetCustomJoysticks to GetGamepadSources, since it returns a list of IGamepadSource. The explicit IDeviceSource cast in the device update loop can go as well: FindExisting returns a DeviceSourceBase, which already implements IDeviceSource, so the cast is probably redundant for whatever element type the updated list uses.

Every reader of the fields has to follow the rename. That covers DeviceSourceBase's equivalence check and identity builder, DeviceInfo.IsEquivalentTo, and RawHidDevice's reader and Open call. JoystickInputSource, which calls the monitor method, also changes. Its UpdateJoysticksArray becomes UpdateJoysticksList, because _joysticks is a list. A few nearby names change in the same spirit: RawName and GetRawAxisValue in the input manager, and the rawInput field in the identifier tool. The identity string must stay byte-for-byte the same. The order is still dev node, then sysfs path if present, then product name, then interface number. This keeps saved identities and fallback keys matching existing devices.

A test should check that nothing has shifted. For a hidraw device, the dev node should be the hidapi Path and the sysfs path should be the enumeration path. The open and read paths should still use the dev node. Two infos with the same dev node should still compare as equivalent. The identity string for a fixed connection should come out the same as before the rename.